The document-type enumeration has inconsistent member names, such as FatturaVenditaDifferita, FatturaDifferitaEmessa, FatturaImmediataVendita and Proforma, alongside uppercase variants. The code that uses them needs to follow the single, consistent naming so the solution builds and every module refers to the same document types.

In this transport code the deferred sales invoice appears twice under the old name FatturaVenditaDifferita. The first use is the check that leaves type 8 detail lines out of the SQL when a kit sales order (OrdineVenditaKIT) is imported into a deferred invoice. The second is the switch case that sets sqlName to "CodBollettario" for received, deferred purchase and deferred credit-note documents. The enumeration now uses FatturaDifferita for this type, and other modules (accounting, quality) use that same member where they formerly had FatturaDifferitaEmessa or FATTURADIFFERITA. So the old name no longer matches.

The fix is a plain rename to FatturaDifferita. Nothing else in the logic changes: the TempTableRighe filter on QtaDaEvadere and TipoRiga stays as it is, and the other switch cases stay as they are. I should confirm that FatturaDifferita has the same underlying value that FatturaVenditaDifferita had. If it does not, stored TipoDocumento values and the switch would map differently. A test should check that a kit-order-to-deferred-invoice import still excludes type 8 lines and that a deferred invoice still resolves to CodBollettario.